The built-in theme list is defined inside Theme as its own lazily cached property, while the workbook set reads the built-in colour and font scheme lists through other accessors. The theme list should come through the same accessor pattern, keeping a single definition.

Today Theme.BuiltInThemes lazily builds one shared array: Default first, then the other built-in themes by name. InitializeBuiltInThemes uses that array directly for English and clones it only for other language packages, to give the themes localized names. The colour schemes and font schemes already reach the workbook set through separate accessors. I am removing this property from Theme. InitializeBuiltInThemes will read Theme.p_b, and the colour and font scheme code will read ThemeColorScheme.p_a and ThemeFontScheme.p_a, so all three catalogues follow one pattern. The p_ names are unclear, but they match each other.

The replacement must keep the same order, with Default at index 0, because code probably treats the first entry as the default. It must also stay a single shared instance that is never mutated, since the English path hands it out uncloned. Any other callers of BuiltInThemes still need a look. A test should pin down order and identity for English, and for another language it should check same-length clones with localized names.